Today every scene builder and every code-built prefab has to be wired in by hand. The Scenes class keeps a fixed table of scene names, and SlotScene has a RegisterPrefabs method that lists each prefab path. A slot that needs its own scripts in the slot scene has no way to add them without editing this shared code. We want builders, prefabs and per-slot additions to be declared next to the code that provides them, and picked up on their own. Adding a scene, prefab or slot should then no longer mean touching a central list.

Right now Scenes.Builders is a hard-coded dictionary from scene name to Action. Both "SlotmenuDemo" and "Slotmenu" map to a lambda that calls SlotScene.Build(buttons). Prefabs come from SlotScene.RegisterPrefabs, which calls Resources.Register for the two top-container paths. After RegisterPrefabs, SlotScene.Build wires up the risk scene through RiskScene.Build and then adds the debug components. Nothing lets an individual slot add its own scripts between those steps. Every new piece of scene-building code has to be hooked into one of these central places.

The Scenes side now has SceneAttribute and PrefabAttribute and a Marked<T>() helper that scans the assembly's static methods. So in this file I put [Scene("SlotmenuDemo"), Scene("Slotmenu")] on Build, which matches the old two table entries. I split RegisterPrefabs into two static methods, each returning a GameObject and marked with its path. One method per prefab fits the "GameObject ()" shape the registration loop invokes. I keep the existing private TopContainer<T> helper as the shared body. Build also stops creating the PopupManager object directly and calls Scenes.PopupRoot() instead. I still need to check that PopupRoot creates an equivalent manager, so popups behave as before.

For per-slot scripts I add a SlotAttribute here, next to the slot scene that consumes it. It holds an Id and allows multiple uses, so one method can serve several slots. Inside Build, after RiskScene.Build and before the debug components, I read GamePrefs "selectedSlot". Then I invoke each method marked with a matching Id, passing the controller and buttons. The alternative was a registry where each slot registers itself. But that would reintroduce the central list we are removing, and reflection matches how scenes and prefabs are now found. Edge cases to keep in mind: if no slot is selected, or the Id matches nothing, nothing runs. A marked method with the wrong signature fails only at Invoke time, with a reflection exception. Two methods for the same slot run in whatever order reflection returns them, which is not something I can rely on.

A test should check a few things. Loading "Slotmenu" and "SlotmenuDemo" still builds the slot scene. Resources.Load on both top-container paths still yields their containers. A dummy method marked [Slot("x")] runs only when selectedSlot is "x", and it receives the live controller.